Exporting families from a model that has never been saved crashes before anything is written. The user should instead get a clear prompt to save the model first. Separately, when a family's diameter parameter has a formula, it is often not rewritten to point at its matching radius parameter. This happens whenever the parameter name uses a different letter case from "_DN". Such families end up with stale or broken formulas.

Right now the export takes the folder name from doc.PathName by cutting at the last '.'. An unsaved document has an empty path. LastIndexOf then returns -1 and Substring throws before the selection is even built. The existing comment already admits this. I want a guard on string.IsNullOrEmpty(doc.PathName) that shows a TaskDialog asking the user to save and then returns. That stops cleanly and avoids inventing a fallback folder the user never chose. A path with no '.' at all would still throw, but saved Revit models carry an extension, so I'm leaving that case alone.

The formula rewrite calls a plain, case-sensitive Replace("_DN", "_RN"). Names such as "con 1_dn" or "con 2_Dn" come through unchanged. xDNRegex probably accepts them anyway, and I should check its exact pattern. There is a second problem: Replace would hit any "_DN" anywhere in the name. I'll swap it for a Regex.Replace that only touches the d/D sitting after "con [1-9]_" and before n/N. A lowercase d becomes r and an uppercase D becomes R, so the original casing survives. Tests should pin down that "con 1_DN" maps to "con 1_RN", "con 1_dn" to "con 1_rn", mixed case like "_Dn" to "_Rn", and that an unsaved document shows the dialog and exports nothing.